The transliteration window's code has grown noisy with throwaway locals. When the include-fields and exclude-by-tag settings load, each comma-separated value is split into a temporary array that exists only to be appended to a list. The run routine declares a result string that every language case fills and then copies into the destination box, while the Greek cases already write straight to the box. The inconsistency makes the switch harder to read and extend. I want these paths tidied so they read uniformly, with exactly the same behaviour for users.

When the settings load, two blocks follow the same pattern. If sValue is not null or empty, it is stored in a field: gIncludeFields in one place and gExcludeByTag in the other. The stored string is then split on commas into a local array, gFields or gByTag, and that array is passed to AddRange on gFields_List or gExclude_By_Tag_List. Nothing else reads those arrays. They are intermediate names with no further purpose, so I can pass the split result straight to AddRange.

The run routine reads Source from txtSourceData.Value, sets up oNewLine and nCount, and declares string Results = "" near the top. Much further down, a switch on gTranType handles each direction. Most cases assign a converter call to Results and then put Results into txtDestinationData.Value. The directions covered are Arabic, Russian, Bulgarian, Belorussian, Ukrainian and Serbian, each to and from Latin. The classical Greek cases do the same job in one statement by assigning the converter output directly. The two styles do the same thing, which is what makes the switch look uneven.

The cleanest fix is to make every case follow the Greek pattern, assigning the converter output straight to txtDestinationData.Value, and then drop the Results declaration. I also considered the opposite direction: keeping Results, assigning it in every case, and writing it to the box once after the switch. That would change behaviour for the default case. Right now the default case does not touch txtDestinationData.Value, but a single write after the switch would set it to the empty initial value. Direct assignment avoids that risk and matches code that already exists in the same switch.

The one thing I have to confirm before deleting Results is that nothing else in this long method reads or writes it. That includes the stretch between the declaration and the switch, which likely handles MARC record processing. If any branch there assigns Results or reads it back, I can't remove the declaration. In that case the cleanup would shrink to just the switch simplification. A search within the method should settle it. The odd identifiers, such as the latin2russion enum member and the oBelorussion and oUkranian objects, stay as they are. Renaming them would reach beyond this cleanup, and other code probably refers to them.

As for edge cases, the split behaviour does not change. A trailing comma or an empty segment still adds an empty string to the list, exactly as before. Values are still not trimmed, so whitespace around commas is kept, and the stored fields are set before the split just as they are now. In the switch, each converter is still called exactly once with Source. The destination box gets the same string as before, and the default case still leaves the box untouched.

A useful test would run every Transliterate_Type through a fixed sample input and check that the destination text matches what each converter returns for that input. It should also cover a gTranType that hits the default branch and confirm the existing destination text is left as it was. On the settings side, loading comma-separated values should produce the same list contents and order as before, including the empty entries that come from doubled or trailing commas.